The Azure Blob Storage "test connection" button on the ER import source settings form reports success whenever the connection string parses. It never contacts the storage account, so a wrong account key still shows the success message. The button should report success only when the storage account can actually be reached, and warn otherwise, so that misconfiguration is caught before imports run.

Today the handler parses the connection string into a CloudStorageAccount, creates a CloudBlobClient, and shows the DLWIP2010 info whenever both objects are truthy. A syntactically valid string with a bad key passes, so the check is only a parse test. The fix is a real round-trip: call ListContainersSegmented on the client, catch StorageException, and require that call to succeed before showing DLWIP2010. I'm guessing the unreachable case goes to the DLWIP2009 warning, but the other branch of that handler needs a look to confirm. I prefer listing containers to, for example, fetching a named container, because the form has no container to check yet, and listing only needs the account credentials.

The existing unit test TestConnectionButtonNeedsAConnectionString sets "UseDevelopmentStorage=true" and expects success. Once a real call is made, that would only pass if an emulator happened to be listening, so it no longer belongs in this model-load test class. I'm moving it into the Azurite-backed test class and making SettingsForm and Text internal so that class can reuse them. The new test should pin down three clicks in order: empty string gives the DLWIP2008 warning, a string whose AccountKey is altered gives the DLWIP2009 warning, and the real Azurite string gives the DLWIP2010 info.